The title and settings tests cover only the settings file, its defaults and title input. Two player-facing flows have no coverage. The first is rebinding a key on the settings' key binding page: the new key has to take effect, a key that is already bound to another action has to be refused with the conflict tip, and the binding has to survive a restart. The second is the Continue option on the title. It should appear only when a mid-run save of the current version exists, warn before starting a new game over it, and resume the run through the loading scene. Both flows touch saved player state, so regressions there are costly.

The fixture builds the title through Make calls: AudioManager, VirtualCursorManager, BattleInfoShowMng and TitleInterfaceMng. The tests so far exercise the settings file under DataDir and the Start button closing the credits. Nothing builds the key binding menu or the mid-run save manager. That means neither rebinding nor continuing a saved run is ever driven, so a break in either would go unnoticed.

For key binding I want the real KeyBindMenu, created in setup and kept inactive, as it would be with settings closed. It builds its rows from a ButtonPrefab and a TextPrefab, so I give it engine-made prefabs: a RectTransform with a CustomButton for the field, and one with a Text for the label. The CustomButton prefab gets filled like the other components. The conflict tip starts hidden so the test can detect it appearing. I could assume a fixed row index for Fire, but the order comes from whatever the menu iterates. Searching the labels under ActionGroupTransform for UITextManager.PM_Sec_KeySetting_Fire and taking the matching child of FieldGroupTransform holds up better if that order changes.

The test checks the default binding, Mouse0, then clicks the field with a pointer click event and gives the menu some frames to enter listening mode. It then presses and releases a key. After binding G, three things have to hold: ActionMap["Fire"] is "G", the field's RelText reads "G", and InputManager.GetButton("Fire") responds to G. Armory keeps "F". Binding F is the conflict case. The tip must show, the field must still read G, and F must not trigger Fire. Persistence is the last check. After EngineLoop.Reset and a fresh LoadTitle, Fire has to still be G, which shows the binding is written to disk rather than held in memory. The number of frames to wait after the click is a guess at how long the menu takes before it listens. Something to verify against how it actually polls.

For Continue, the setup needs a MidwaySaveManager before the title, because the title probably asks it whether a save exists. The test writes a MidwaySaveData through IOHelper.SetData to Save/Mid.sav under DataDir, with MidwaySaveVer set to TotalMMMng.MidwaySaveVersion so the version check passes. An older version should hide the button, and that would be a natural follow-up case. In the game, the logo animation event calls ShowTitle. The test calls it directly and waits long enough for the buttons to appear before asserting Btn_Continue is active.

Starting a new game while a save exists should open ProcessLostPanel instead of leaving the scene. To make that observable, setup shrinks the panel's scale to zero. The test then expects scale one after BtnFunc_StartGame and the active scene still to be "TestScene" a frame later. Then ContinueGame should switch to LoadingScene, so the test registers an empty LoadingScene with SceneManager to let that load succeed. It also checks that TotalMMManager.StartByContinue is set and CurBaseScene is GameBaseScene.LoadingScene.

Both tests need new imports: UnityEngine, EventSystems, SceneManagement, UI and MMMobile. The header comment should name the two new areas. No production code changes here, so if either test fails, that points to a real fault in the menu or save flow that needs looking into rather than adjusting the test.